The local that holds the damaged enemy in the fist attack is named `takeD`, and the same cryptic name is used in the weapon and melee hit loops. It hides what the variable is. Give it a clear, consistent name across these damage paths so the hit handling reads plainly. Behaviour must not change.

In FistCombat, when a hit collider carries the "target" tag, the code fetches the Target with GetComponentInParent and stores it in `takeD`. It then calls RecieveDamage with Random.Range(minDmg, maxDmg), and when useForce is set it also calls RecieveForce and RecieveUpwardsForce before playing "punchSFX". The name `takeD` is unclear; the variable is simply the target that was hit. I'm renaming it to `hitTarget` and leaving every call, argument and condition as it is. The comment about the exclusive upper bound stays correct and stays in place. A wider cleanup, such as fixing the "Recieve" spelling, would touch the Target API and its callers, so it falls outside this rename.

The same `takeD` name appears in Weapon's raycast loop, in Weapon's target-collection helper, and in MeleeWeapon's hit loop, including the ApplyCurse call. I'm renaming it in all of those so the name is consistent everywhere. Since this is a pure rename, a test only needs to confirm the project still compiles and that damage and force are applied exactly as before.